Three problems in the note form. The "users for the notes module" setting saved from the notes configuration screen is ignored, so the recipient list always shows every user. After a new note is saved, the form still acts as if the note were unsaved and the user were not its sender, so later actions on that note misbehave. The section that shows patient details, including age, works on an empty patient instead of the note's patient. Each of these should reflect the real saved data.

When FormNota builds the recipient list, it calls pConfiguracion.VerticalExiste with an empty key and type "BOOLEAN". The configuration screen stores the user list under "USUARIOS MODULO NOTAS" as "TEXT", with the "_OCULTO" suffix, and that save now goes through VerticalSet. So the read never finds the stored value, the string is empty, and the every-user branch always runs. I'll make the read use the same key, type and suffix. I'm leaving the exact-string id matching alone here. Its own comment already says that entries with spaces won't match.

In the save path, after an insert, only the form's Id is set to idCreado. Nota.Id keeps its old value, and NotaOld is then assigned from Nota, so the baseline for later edits still looks new. I'll set Nota.Id to idCreado as well. The person who just created the note is its sender, so rolNota becomes "EMISOR". That way a second save takes the sender update path in ClassNotas instead of inserting again. That path now re-inserts receivers whenever the delete doesn't return -1, which covers a note to oneself with no receiver rows. Those two rules need a test together.

Further down, a fresh ClasePaciente is passed straight to CalculaEdad, so PacienteFechaN is never filled. I'll set PacienteCp from NotaOld.IdPaciente, call ObtenerDatosPaciente, and copy name, surnames, NIF, birth date and the four alerts from the returned row. If the row is Nothing, I show a message and exit. FechaN can be DBNull, so I only assign it when present. What the age becomes in that case still needs a look. Tests should cover reading a saved user list, saving a new note twice, and a patient with no birth date.